Several things in the lineup grid view misbehave. Scrolling to a selection lands on the wrong columns once the user has reordered columns. In the reference-factor difference column, bars between the warning and error limits grow toward the wrong side: a negative difference should extend left of the centre and a positive one right. The heat-map legend gradient is distorted when only part of its panel repaints. Sorting the heat map by Amount gives an erratic order when some peaks have no amount; they should reliably go last. The painting code should also stop leaking GDI objects.

The selection-scroll code calls EnsureVisible on grid.Cells using rows.Last()/cols.Last() and then rows.First()/cols.First(). The rows are row indices, but the column values here are probably display orders rather than column indices. They agree until the user drags a column to a new place; after that the wrong column is scrolled into view. I convert each one with grid.Cols.FromOrder(...).Index before indexing Cells. I keep the order of the calls, bottom-right first and then top-left, because the comment gives the reason for it. Near that code, the refresh path reads peaks from SelectedCells by casting AuxValue to Peak. The form already has GetPeak for getting a peak from a cell, so I use it there to keep one way of doing this.

In the custom foreground draw for the reference-factor difference, the branch for fd < -warningLimit sets diffRect.X = center, and the branch for fd > warningLimit sets center - w. That is the wrong way round: a negative difference is drawn right of the centre. I swap the two assignments. The other branches, including the fd > 0 one, still need a look so all of them follow the same convention. A test should draw the cell for a peak at -15 % and one at +15 %, with warning 10 and error 20. It should check for orange on the expected side of centre and white on the mirrored pixel. Calling the private handler through reflection with a bitmap-backed Graphics is enough for that.

The jump-bar paint handler creates a new SolidBrush for every batch-match mark and a new Pen(Color.Red) for the viewport frame, and never disposes either. The brush colour changes from mark to mark, so I wrap each brush in a using block. The frame can use the stock Pens.Red, which must not be disposed. The heat-map legend handler builds its gradient from e.ClipRectangle. When only part of the panel is invalidated, the whole white-blue-red ramp is squeezed into that strip and drawn at the wrong offset. Using pnHeatMap.ClientRectangle makes each column depend only on its position in the panel. Windows still clips the drawing to the invalid region.

Sorting by Amount uses a comparison that is not consistent when one value is null. If r is null it returns -1, and if l is null it also returns -1, because any comparison with null is false. List.Sort can then give an arbitrary order, and it may even throw on an inconsistent comparer. Nullable.Compare(r.Amount, l.Amount) treats null as smaller than any value. Because the arguments are reversed for a descending sort, peaks without an amount end up last every time. I update the comment to say that. A test should build a heat map by Amount with some samples that have no amounts and check that it finishes and puts them at the end.

The other sort cases use Math.Sign on a difference and are left alone. The column-order fix could also affect other places that index Cells with an order, so those are probably worth a search.